The combat leaderboard popup and the related Forgotten Tower tabs compare server result codes against bare numbers such as 1007, even though the network layer already compares against named codes in ConnectAPI.Code. Several locals and parameters also carry cryptic short names (lbjson, lbc, hinfo, arr, un, pw, bol) that hide what they hold. Readers have to guess what 1007 means and what each variable is. I want these checks to read as named outcomes and the variables to say what they contain, with no change in behaviour, so the code is easier to follow and safer to edit.

Right now the upload callback in PopupCombatLeaderboard treats a result as successful only when code == 1007, and every other code closes the popup and shows the failure dialog. The same bare 1007 appears in TabForgottenTowerLeaderboard, TabForgottenTowerMMRBattle and TabForgottenTowerLogin, next to 1005 for login and 1001, 1002, 1003 and -1 in the register switch. Meanwhile ConnectAPI itself already checks rp.rs against Code.EXECUTE_SUCCESS when it parses the MMR match response. So the project has named codes, but the UI side doesn't use them, and a reader of the popup can't tell from the number alone what 1007 signals.

I'm going to replace the literal with ConnectAPI.Code.EXECUTE_SUCCESS in the popup, and make the same kind of swap wherever these tabs and ConnectAPI compare against or pass raw codes. That covers the login check, the register switch cases, and the -1 connection-error callbacks in ConnectAPI. The other option would be a local constant in each class, or leaving the numbers with a comment. But the existing comment already has to explain 1007, and private copies would drift from the table the network layer uses. Pointing at the shared Code members keeps one source of truth.

The key point is that this must not change behaviour. I need to check that every Code member I reference holds exactly the number it replaces: EXECUTE_SUCCESS is 1007, LOGIN_SUCCESS is 1005, REGISTER_SUCCESS is 1003, REGISTER_USER_EXIST is 1002, CONNECT_DB_FAILED is 1001 and CONNECTION_ERROR is -1. The switch cases also require these to be compile-time constants, so they have to be const rather than static readonly. I'll look at how Code is declared before relying on that. The comment above the popup's check still says 1007, which stays accurate as long as the value matches.

The renames are separate cleanups in the same pass. In OnRequestMMRMatchCallback, lbjson becomes matchJson and lbc becomes combat. The constructor arguments for UnitStat and CombatTurn become heroInfo and log, and in ConnectAPI the parsed lb and bol become combat and status. In the register check, un, pw, unR and pwR become length and pattern names. These are locals and parameters only, so no caller signature changes. The indexing stays the same: UnitStat reads seven values from inf in fixed order, and CombatTurn reads ten consecutive ints, counting a flag as true only when it equals 1. I'll also rename TabForgottenTowerMMRBattle's callback parameter from callback to code, because a parameter named callback that holds an int is misleading.

Edge cases are mostly about not disturbing the current paths. The MMR match callback still gets report as false and a null object on any non-success code, so the popup only builds a LeaderboardCombat when success is true. The loading popup still closes on both paths in the MMR battle tab. The register switch still has no default branch, so unexpected codes leave logText untouched, exactly as today.

A test should pin down the mapping rather than the names. The popup upload callback should take the success path for 1007 and the failure dialog for any other value. The login callback should proceed only on 1005. The register handler should map 1002, 1003, 1001 and -1 to the same messages as before. A check that each Code member equals its old literal would catch any mismatch directly.